When no printer is enabled and a win is waiting for Take, a successful claim leaves the bet controls and wheel locked and the take-win popup still open. The claim should release the game exactly as pressing Take does, so players aren't stuck.

In the claim response handler, a success logs the message and total win amount, then loops over claimDetails. Nothing in that path touches the game state. In the printer-less flow, a pending win keeps the bet buttons disabled and the take-win popup visible until the player presses Take. So if the win is claimed some other way first, the UI stays locked even though the money is already paid out. Its isWinValueClaimed stays false too, so the game still treats the win as unclaimed.

I'll put the same state reset the take button performs right into the success branch, before the loop. It applies only when ApiHandler.Instance.isPrinterEnabled is false and isWinValueClaimed is false. It zeroes m_TotalWinAmount_Popup, calls SetButtonInteractable(true), hides m_TakeWinPopUp, disables m_TakeButton and sets isWinValueClaimed. Guarding on isWinValueClaimed keeps a later Take press or a second claim from resetting things twice. The printer-enabled path stays as it is. I'd rather not simulate a click on the take button, since its handler probably does more than release the UI. I still need to check that handler, so the two paths don't drift apart.

A test should cover three cases. First, a claim with no printer and an unclaimed win re-enables the controls and hides the popup. Second, nothing changes when a printer is enabled. Third, nothing changes when the win is already claimed.